The boss fights in SubwayCombatBoss, BW_Boss and UberCityTabern never get the right minions. The Iron Pin-Ups boss should have the subway's Iron Pin-Ups come in at half its life. The Black Warriors boss should have the bald and masked bullies come in as its fury rises, and the Viking boss should have axe and shield men. Today every arena gets the same generic spawner. Each scene should give its director a spawner stocked with its own faction's enemies, and those minions should die when the boss dies.

In SubwayCombatBoss the scene builds the arena with BossArena.Build and then calls BossArena.Scenery(20.5f). It hands the DirectorScript its minion spawner from BossArena.Spawner(), and the other boss scenes do the same. That spawner is the same generic one everywhere, so the director has nothing faction-specific to pool. When the boss reaches half its life, whatever comes in does not belong in the subway.

I'll build the spawner in each scene with Spawner.Build(2, false, ...) and pass it that scene's faction prefabs. For the subway those come from Enemy.Prefab over IronPinUps.BatGirl, Karateka, Ninjaka and Boxer, built at Vector3.zero. This needs a using for Start.Prefabs. I could extend BossArena.Spawner to take a faction instead, but every scene already knows its own enemies, so building the spawner in the scene keeps BossArena generic. BW_Boss gets Bully.Prefab() and the Black-type bully. UberCityTabern gets Vikings.AxeMan and ShieldMan. I am also dropping the BossArena.Scenery(20.5f) call in the subway and BW scenes. Whether BossArena.Spawner is still used anywhere else needs a look.

A test should load each scene and hit the boss. For the subway, no minions may appear at 9 damage, and two IP_-named minions should appear after 1 more hit. The test should wait until they have left the Spawning state, then kill the boss and check that both minions die. For the tavern, the two guards present from the start must be excluded from the count.